When a pending test row in the SMTP/POP3 test table is older than its 300-second expiry, it is skipped but never removed. Because only the first pending row is taken on each pass, an expired row stays at the front and blocks every row behind it, so the queue stalls. Expired rows should be removed without running a test, and processing should carry on with the next row. Deleting the row a pass takes should also be saved to the database at once, so the state of the queue stays correct between passes.

At present both places that read the pending table work the same way. They add 300 seconds to A1839testDateTime and compare the result with the current time from pnuc140. A row still inside that window goes through LOAD_ITEM_FROM_DB. An expired row is left alone, and the loop breaks either way. The delete that follows (P010K3, and the matching cursor in the other subroutine) matches on AV20SDTTestSmtpPop3.gxTpr_Sequencial. That value is only set when the row is loaded, so an expired row is never deleted and is picked up again on every pass.

The smallest fix is an else branch in both places. It copies A1804testSeq into gxTpr_Sequencial and loads nothing else, so the existing delete removes the row the same way it removes a processed one. I would rather do this than write a separate delete for expired rows, because it keeps one removal path. After INICIAR_THREADS I also call CommitDataStores("pertestsmtppop3", pr_default), so the delete and the thread start are stored before the process sleeps. Otherwise a later failure could undo them. In the subroutine that sleeps and then calls THREADJOBREBBIT, I also make the return after S151 unconditional, where it now depends on returnInSub. That probably keeps the flow from going on into the delete and thread-start code after the hand-off, but I want to check that S151 does not rely on that code running afterwards.

Some things still need a look. INICIAR_THREADS must not start a test for a row that only has its sequence set, so I need to see how S121 decides whether there is work to do. AV20SDTTestSmtpPop3 must also be reset between passes, or a leftover sequence could delete the wrong row. A test should cover three cases. An expired row is deleted and no test starts for it. The row after it is then processed. A row still within the 300 seconds is loaded and deleted as before.